The paper portfolio view shows for each product whether it is synchronized and whether it is up to date, but not which correction was applied last. Users want to see the number, week and year of that latest applied correction for each product.

Today each PaperPortfolioItemModel is built from the portfolio item plus the corrections that transport.GetPaperCorrections returns for that product, type and edition date. Those corrections only drive two flags. IsNotSynchronized is set when the list is null. IsUpToDate is set when every correction has a DateApplied. Nothing tells the user how far along the applied corrections actually are. The model probably already has, or needs, LastAppliedCorrectionNumber, LastAppliedCorrectionWeek and LastAppliedCorrectionYear. That needs a look, because if the properties are missing they must be added to the model.

To find the latest correction, I filter to those with DateApplied set. Then I order by PublicationYear, then PublicationWeekNumber, then NmNumber, and take the last one. I deliberately don't order by DateApplied, because corrections can be applied out of publication order. Ordering by publication keeps this consistent with how the corrections models order them. When the list is null or nothing has been applied yet, the three fields stay null. A test should pin down corrections applied out of order, the case with none applied, and the null list.